In the game scene layout code, the local variable that holds the enemy hero's current local position is named `enemyHeroAvatar`, as if it were the avatar object. That misleads anyone reading the positioning math. It should be renamed to say what it holds, and behavior must stay exactly the same.

The code reads `enemyHero.transform.localPosition` into a local called `enemyHeroAvatar`. It then builds a new position, shifted by half of `widthMyHeroAvatar` in +x and −y, with z unchanged. Nearby, `widthMyHeroAvatar` and `heightMyHeroAvatar` really are avatar dimensions, so the current name suggests this value is another avatar measurement or object rather than a Vector3 position snapshot. I want a name that says plainly it is the enemy hero's local position, so I'm using `enemyHero_localPosition`. The underscore style is unusual, but it mirrors the `object_property` shape so the source is obvious.

This is a pure rename. The read of `localPosition`, the offsets, the divisor 2f and the preserved z all stay as they are. Because the variable is local to this method, nothing outside it needs to change. The same kind of misleading-name cleanup is happening in other files as well, such as `dropdownObjects` becoming `checkboxObjects`, so this fits that sweep. No new test is needed. The layout should look identical before and after, and a quick visual check of the enemy hero's placement in the game scene is enough.